In the old tic-tac-toe cabinet, the board stops taking input after a round ends in a draw. Once the draw message shows and the next round starts, the player's move is ignored. The player should be able to open the new round as usual.

The reset routine in Krestik_Nolik destroys DestroyableParent, clears Win and hides WinGUI, then walks Pole_List_Vert to rebuild the board. It never touches Pause. A draw probably sets Pause, the same way the end of any round freezes input. After a win, Win is cleared. After a draw, Pause stays true into the next round, so the first click is dropped. The simplest fix is to clear Pause in that same reset block, next to Win = false, so every round starts unpaused whatever ended the last one. I still need to check that nothing else relies on Pause outliving the reset.

The test seeds Random to 8 and plays cells 4, 0, 6, 5, 7 so the draw lands on the player's fifth move. It checks that TextNichyaGO is active, steps one second, and plays cell 4. It should pin down that cell 4 holds 'X', that Hod_Player is 1, and that no exceptions were logged.